When an instrument clip has no audio clip assigned while a background clip is loaded, the second-play check dereferences a null clip and throws. After a reset, the elapsed play time also stays stale, so the notice can fire early. Both should behave correctly.

IsSendSecondPlayNotice returns true when no shot animation is playing, bgAudioSource and its clip exist, and time has reached mCurrentAudioSource.clip.length. It checks that the background source and its clip are non-null, but it reads mCurrentAudioSource.clip.length without checking that clip. When the current source has no clip, this throws a NullReferenceException. I add a check that mCurrentAudioSource.clip is not null before reading the length, in the same short-circuit chain. That way the method simply returns false. The method still assumes mCurrentAudioSource itself is non-null, and the reset path sets it to null. Callers probably guard against that, but I still need to look at how they do it.

The reset block already clears IsAnibool, IsFastAni and mCurrentAudioSource, but it leaves time alone. A leftover value could meet the length comparison as soon as a new clip starts. So I set time to 0 there. A test should cover two things: a null current clip returns false without throwing, and after a reset the notice waits for a full clip length.